On Android, pages are laid out as if the screen width were never known. The width gets set only on a code path that ordinary activities never take. Also, when Android recreates the activity in the same process, the new app should take over and login must still work.

Today `OnCreate(Bundle)` initialises Forms, hands the activity to `ScanServiceAndroid`, and then goes on without ever setting `AlbeNiaApp.ScreenWidth`. The width is set only in the `PersistableBundle` overload of `OnCreate`. Android calls that overload only for persistable activities, so for us it never runs and the width keeps its default. Pages read the width while they are being built, so it has to be in place before the app and its pages are created. I will compute it in the `Bundle` overload right after handing the activity to `ScanServiceAndroid`, as `WidthPixels / Density` from the activity's resources, which gives the width in device-independent units. I keep the other overload as it is rather than moving the code out of it. Because the value is recomputed on every `OnCreate`, a recreated activity also gets a fresh value.

Recreation exposes a second problem. `SetupIOC` skips building when `Resolver.IsSet`, so a new app instance keeps the old container, and with it the old instance registered as `ILoginManager`. I will change the guard to check the instance's own `DependencyContainer`. That way each new instance builds and publishes its own container, while a `Logout` rebuild within the same instance still keeps its registrations. The start test should assert that `ScreenWidth` is 360, then start the phone again and check that demo login reaches "Scheduled Orders".